Today only the logo and warning-sign scenes get registered, so a script that names the menu, career, level, editor or other screen scenes finds nothing to load. Those scenes should register too. Each scene's build and its placeholder assets should live in that scene's own file.

Right now Scenes.Register calls Engine.RegisterScene for "logo", which builds through Logo, and for "warningSign", which gets an empty delegate. Every other scene the scripts name has no entry, so the scene flow can't go past the logo unless the remaining scenes register. Scenes is already a static partial class, so I can give each group (menu, career, level, editor, and the other screens) its own partial file. Each file holds that group's registrations, builds and placeholder assets. That keeps this shared file from growing into one long list of every scene.

I'll hook them in through partial void methods: RegisterMenu, RegisterCareer, RegisterLevel, RegisterEditor and RegisterScreens. I declare them here and call them from Register after the logo and warningSign lines. An undefined partial method compiles away, so if a group's file isn't there yet, the build still works and that group just isn't registered. The catch is that a missing file fails silently. A test should therefore check that every scene name the scripts use resolves after Register runs, and that no name registers twice across the files.